Saving an estimate hangs forever when there is no loaded estimate, meaning EDPL, ED or UIExchange is null. The calling thread blocks and keeps holding the process-wide save lock, so every later save stalls too. In that case the save should simply return at once.

Right now the save method takes the static `_saveLock`, creates a TaskCompletionSource, and calls `EDPL?.ED?.UIExchange?.EDCommSaveEstimateAsync` with a callback that sets the result. Then it waits synchronously on the task. When any link in that chain is null, the null-conditional quietly skips the call. The callback is never registered, so `tcs.Task.Wait()` never completes. The thread is stuck inside the lock, and every other save in the process waits behind it. I could add a timeout to the wait instead, but that still stalls for no reason and leaves it unclear whether anything was saved.

The fix is to resolve the UIExchange into a local first. If it is null, return before the wait; otherwise call it directly. The sibling SaveEstimate method has the same pattern with `_edpl` and needs the same guard and doc update. A test should pin down that a null EDPL, ED or UIExchange returns promptly and releases the lock. A normal save should still block until the callback fires. The deadlock when this is called from the callback's own thread is a separate problem and stays as it is.